In OdbcProvider.DeepCopyFrom, the local holding the provider being copied from is named `clone`, yet it is the source, not the copy. That reads backwards and invites mistakes. Across the codebase, locals with misleading or numbered names should describe their role, with no change in behaviour.

DeepCopyFrom casts the incoming DataProvider to OdbcProvider and stores it in a local called `clone`. It then clones that object's OrderIdOptions and Import onto this instance. It clones Postback only when it is non-null and otherwise sets Postback to null. So `clone` is actually the original being read, and calls like `clone.Import.Clone()` look as if they copy a copy. Renaming it to `source` makes the direction obvious. I keep the `as` cast and the null check on Postback exactly as they are. That keeps this a pure rename rather than mixing in changes to how a wrong provider type is handled.

The same cleanup belongs in the sibling files. In the wizard pane's SaveToProfile, `preqProvider` becomes `profileProvider`, because the name is unclear and the object is the profile's provider. In the Version1 profile conversion, `key2`…`key7`, `str`/`str2`/`str3` and `item` become `key`, `code` and `profile`. Each foreach has its own scope, so reusing `key` compiles. Behaviour does not change, so the existing copy and conversion tests should pass unchanged. Any test worth adding should assert that Postback stays null when the source has none.